Under Mono, opening a saved password file fails to decrypt its contents correctly. Starting a new file (clearing the grid) also misbehaves while the password grid is being emptied. Saving a file and reopening it with the same password should give back the same entries, and clearing should work cleanly.

The open path builds a FileStream on the file with the default buffer size and hands it, at some point, to a CryptoStream for the Rijndael decryption. Under Mono that default stream is buffered. The CryptoStream ends up reading at the handle's real position, which is already past whatever the buffer has pulled in, so the decrypted data comes out wrong. I'd rather not restructure the read logic. Passing a buffer size of 1 makes the stream effectively unbuffered, and I'll add a comment explaining why. I'll keep FileAccess.Read and add FileShare.Read.

The clear routine also empties the password and properties tables and calls AcceptChanges while the grid is live. The grid's blnEditMode flag probably makes it ignore the churn, so I'll set it True around the clear and back to False afterwards.

A test should cover the round trip. It saves entries to a fresh temp file through File > Save As, answers the file and password dialogs, reopens the file, and checks that the rows match.